Moving the slider box and the button row in ButtonPopUpScript (and in sibling scripts such as ButtonConfirm and TranslateAsset) takes four lines each. Each uses throwaway single-letter locals like i, k, l and n that hide the intent. The position-setting code should read clearly, with the same behaviour as now.

Today TransitionScene does two position updates in the same style. When sliderbox is set, it stores -100 in an int i, copies the transform position into k, assigns k.y and writes it back. When the popup is locked and AllButtons is set, it does the same with l and n on the x axis. The int temporaries add nothing: the literal converts to float when assigned. The letter names make it hard to see which axis moves and why. Unity won't let me assign transform.position.y in place, so copying the Vector3, changing one component and writing it back is still the right pattern. I'll keep that and just name the copy "position" and drop the extra local.

Each "position" sits in its own if-block, so reusing the name doesn't collide. The values and axes stay exactly as they are, y -100 for the slider and x -100 for the buttons. ButtonConfirm, which puts things back to x 0 and y -0.34, and TranslateAsset's clamping get the same cleanup. A test should check that after TransitionScene the slider's y is -100 and, when locked, the buttons' x is -100, with the other components unchanged.